Some local names in this file say something other than what the code does. In the conversation picker, the button labelled "永久删除" (permanently delete) is held in a variable called `move`, though it triggers a purge. In the device-login paging code, the cursor from the reply is held in `next`, which reads like a page or row rather than a cursor. Readers have to check the labels and uses to learn what these variables really are. The names should match their meaning, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the picker dialog makes two buttons, `move` and `cancel`. `move` is labelled "永久删除", starts disabled, and sets `DialogResult = true`. The `Count` helper enables `move` when the `selected` HashSet is not empty and adds the count to its label. Nothing in the dialog moves anything. The name probably dates from an earlier picker that moved conversations, and it now misleads anyone reading `Count` or the actions panel. I'll rename it to `purge`, which fits the label, and update every use inside the method.

In the login-history loader, `next` holds the `after` value from the response. It is checked against the current `after`: a cursor that is not null and not past `after` is rejected as invalid paging. It is then stored into `cursor`. `next` reads like the next page or the next session, so `nextCursor` is clearer and matches the field it feeds.

These are renames of locals only. Both names are scoped to their lambdas or methods, so nothing outside depends on them. I'll check that neither new name clashes with a local or captured variable in the same scope. The comparison `nextCursor <= after`, the null handling, and the empty-list message stay the same. Other files are getting the same kind of cleanup, for example `token` to `login` and `MatchesRequest` to `DiffersFromRequest`, so I keep this change to naming and leave logic alone. A test doesn't need to cover anything new. The existing checks still apply: the purge button is disabled until something is selected, the label shows the count, and a cursor that does not move forward raises `InvalidDataException`.